The print settings screen keeps several overlapping "something changed" flags, so the wrong section is marked as having unsaved changes. The billing toggles and combos, the engine combo and the watermark, auth and print-count boxes all set one shared flag. The print toggles set a different flag. Separately, the POS bill toggle appears not to be saved: the save writes YES or NO from a flag the toggle never sets, so the value stored is probably always NO. Each section should track only its own pending changes, and the POS bill choice should be saved as the user set it.

PrintSettingsForm is split across several partial files, and two of them declare their own change flag. This file declares _settingsChanged. Its engine combo handler and its checkbox-style toggles (item image, allow decimal, sale price change, serial, round-off total) set it. The billing file's toggles and combos set it too, and so do the print file's watermark, auth and print-count text boxes. The print-toggle file declares data_added instead. LoadSettings4 clears data_added after setting the combo indexes, and the print toggles, the barcode engine combo, the item-group combo and the template dialog set it. So one flag mixes billing and print edits, and clearing one section leaves the other's edits looking pending, or the reverse.

I plan to drop both _settingsChanged and data_added. Billing-side edits in this file and the billing file will set _hasPendingTaskTwo. Print-side edits, including the text boxes and everything that set data_added, will set _hasPendingTaskFive. I still need to confirm that those two fields are declared once somewhere in the class, and that the save and close paths read them rather than the old names.

The other fault is in SaveSettings2. It writes the POS invoice config from _printPosInvoice, but OnPosInvoiceToggleClicked sets print_pos_bill_inv_config_yes. I'll switch the save to read print_pos_bill_inv_config_yes and remove _printPosInvoice, after checking that nothing else reads it. I'm not changing the fact that clicking a toggle twice still counts as a change.

Tests should check three things. First, turning on the POS bill toggle and saving writes YES. Second, LoadSettings4 leaves the print section clean even though setting the combos fires their handlers. Third, a billing-only edit marks only the billing section as pending.